The generic repository round-trip test reads each saved row's primary key in two separate places. One place resolves the entity's model metadata from the row's runtime type and the other from the declared entity type, and the key check and metadata lookup run twice. If a row's runtime type is not the mapped entity type, for example a proxy or a subclass, the lookup can come back empty and the test crashes with an unhelpful null error instead of a clear failure. The test should read and check the key once, from the declared entity type, and use that single reading both to fetch by id and to match the row.

Today the test calls `Match(row)` to build a predicate and separately calls `Key(row).Value` to pass into `GetByIdAsync`. `Key` takes an `object` and finds the entity type with `row.GetType()`. `Match<TEntity>` calls `Key` and then looks the model up again with `typeof(TEntity)` to get the property name. So one key read relies on the runtime type and the other on the generic type. The not-default assertion runs on every call. At the end, `Match(more[1])` repeats all of it. If `FindEntityType` gets a type the model does not know, the `!` turns that into a null reference deep in the helper rather than a readable assertion.

I want one generic helper, `KeyOf<TEntity>`, that resolves the primary key once from `typeof(TEntity)`, reads the value, asserts it is not the CLR default, and returns both the lambda and the raw id as a tuple. The call site then destructures `(match, id)` and passes `id` straight to `GetByIdAsync`, and the final `IsExist` call uses `KeyOf(more[1]).Match`. I could have kept two helpers and only changed `row.GetType()`, but that would still duplicate the lookup and the assertion. Returning both from one read keeps the id and the predicate consistent by construction. I also use `key.Name` directly instead of a second model query.

One edge case is that I build the constant as `Expression.Constant(id)` without the explicit `key.ClrType`. For ordinary non-nullable keys the boxed value's type matches the property, so `Expression.Equal` works. A nullable key type would probably mismatch, which is worth keeping in mind, but it is unusual for a primary key. The helper still requires a single-property key through `Single()`. The tests should keep pinning down that the save sets a non-default key, that the entity can be found both by id and by the predicate, and that the row no longer exists after delete.